Changing the TS (sampling time) value from the tester can leave the drive in a bad state when communication fails. If the current TS cannot be read, or the write fails while the motor was temporarily switched off, an unhandled exception escapes the menu handler. The motor may also stay off even though it was on before. Changing the unit mode has the same problem: a failed UM write skips re-enabling the motor. I want communication errors here reported to the user the way other drive errors are reported. If the motor was on beforehand, it should be turned back on whatever happens during the write.

Right now the TS handler calls _elmo.GetInt("TS") with no protection. After the prompt it reads SO and, if the motor is on, sets MO to 0. Then it writes TS, sets MO back to 1, and asks whether to save to flash. None of this is guarded. If GetInt throws, the exception escapes the click handler. If SetValue("TS", ...) throws, the MO=1 restore never runs, so a motor the user had on silently stays off. ChangeUnitMode already has an outer try/catch that reports through Notification.Error. But inside it the UM write and the MO restore run in sequence, so a failed UM write also skips the restore.

The fix I want is a try/finally around just the parameter write, with the MO=1 restore in the finally and still conditioned on motorOnBool. That way the motor comes back on whether or not the write succeeds. Everything from the SO read through the save-to-flash prompt goes inside an outer catch that calls Notification.Error("Unable to set TS: ...") and matches how ChangeUnitMode reports failures. The initial TS read gets its own try/catch that reports "Unable to read TS" and returns early. Without a current value the prompt has nothing to show, so continuing makes no sense. I considered a single try around the whole handler, but it would mix the read failure with the write path and could wrap the dialog. Separate blocks keep the messages accurate.

There are edge cases. If the MO=1 restore itself throws inside the finally, that exception replaces the original write error. The outer catch still reports it, which I accept. If reading SO fails, nothing has been changed yet, so reporting is enough. The flash-save question should only be asked after a successful write, so it belongs inside the outer try after the finally block.

A test should use a fake drive whose TS or UM write throws. It should check that MO is set back to 1 when SO was nonzero, that MO is not touched when SO was 0, and that the error is reported instead of propagating. It should also check that a failing TS read aborts before the prompt.